When every gear piece has already been revealed or placed, using a hint can throw an index-out-of-range error instead of doing nothing. The hint feature needs to handle this case: it should spend no hint, and the hint button should stop being offered.

In both hint paths, the code skips forward over pieces that are already handled by looping with NowTipCount++. It then indexes BlockSplitManager.Instance.blockListInfo[blockIndex].info and .status at NowTipCount. Nothing checks whether the skip ran off the end. When the remaining pieces are all done, NowTipCount reaches GearCount, and the lookup fails. It probably throws before ProfileManager.userProfile.Tips is decremented, so the player is left with a broken hint action rather than lost tips. I am assuming GearCount matches the length of those arrays. That still needs a look.

The fix is a bounds guard right after the skip loop in both places. If NowTipCount >= GearCount, it hides GetTipsBtn and returns before AnalysimallBlock is called and before the tip is spent. I am not clamping the index or wrapping around, because there is simply nothing left to reveal. Tests should cover pressing hint once all pieces are placed: no exception, Tips unchanged, button hidden. They should also confirm that the final valid hint still works as before.